The portal controller's behaviour towards the host is only partly covered by tests, so routing mistakes can slip through unnoticed. A user login should reach the other running clients without repeated unread notices. Configuration and chat requests should start their clients and report back to the host. Opening a lab case or previewing a 3D model should reach the host as a message plus a visibility request. Hiding a client should close it, except for the chat. The host sample should also start a date/time service before asking for the date. These paths need tests.

The test fixture builds a controller, subscribes to its host-facing events and writes each one as a line into hostLog. Today it records date/time responses, unread counts, close requests and visibility requests, but not configuration or chat responses. Any test of those entry points therefore has nothing to assert on. So the first step is to subscribe to the configuration and chat response events in the fixture. The configuration line carries both the message and the client id. The chat line carries only the message, which matches the shape of each delegate.

The existing test for the broken plug-in is named after Initialize. What it checks is that a corrupt plug-in file gets swapped for the fallback copy, which is probably the loader's job rather than Initialize as a whole. I rename it so the name says what is under test. The body stays as it is.

Next come the new behaviours, each in its own fact built with createWithClients and controlData. For login, I start a CAD client and a REC51 import client, then call DoUserLoginAsync twice from CAD with the same user. The host should see exactly one "unread" line. That pins two things: the login fans out to the other client, and a repeated login does not produce a second unread notice. Assert.Single with a predicate expresses this more strictly than Contains would.

For configuration and chat, an STL51 client and a launchpad client stand in. SendConfigurationEntryPointAsync should return eGuiClosed and SendChatEntryPointAsync should return eChatClosed. The host log should then hold "configuration eGuiClosed config-1" and "chat eChatClosed". I check both the return value and the raised event, because either one could be wired wrongly on its own.

For the lab path, the order of events matters, so I compare the filtered log as a whole sequence. OnOpenCaseFile should produce the load-case receive message for lab-1, followed by a visibility request with mode 1 for the REC51 client type. OnRequest3DModelVisibility with ePortalVisibilityVisibleInactive should then produce a second visibility request of the same form, followed by the preview message. The expected sequence pins this order; what the host does with it still needs a look. The hide test starts a CAD client and a chat client and requests eHidden first for eChat and then for CAD. Only "close cad-1" may show up, so hiding the chat must not close anything.

Outside the tests, the PortalHost sample calls DoSendDateTime without ever starting a date/time service client. Probably the controller now sends that request to a running client of that type. So the sample should call Initialize with a CLIENT_TYPE_DATE_TIME_SERVICE control data ("time-1") just before sending the date. The existing date test still expects "date eDateTimeMessageDone". Whether its setup also needs such a client is worth checking against the controller code.